The low-code controllers name their injected app services with a stray "o": `_packageGroupoAppService` and `packageGroupoAppService` in the package-group controller, and `_groupoAppService` and `groupoAppService` in the group controller. It is a typo that makes the code harder to search and read, and it invites more copies of the same misspelling in new code. I want these names corrected to match the service interfaces they hold. Routes, endpoints and behaviour must stay exactly the same, so that API consumers and the dependency-injection setup are unaffected.

The package-group controller takes an `IPackageGroupAppService` through its constructor and stores it in a private readonly field. Every action forwards to that field: `GetAsync`, `GetListAsync`, `CreateAsync`, `UpdateAsync`, `DeleteAsync`, `CheckAsync`, `PackageGroupAsync` and `List`. Both the field and the constructor parameter are spelled with an extra "o" (`_packageGroupoAppService`, `packageGroupoAppService`). Nothing depends on that spelling. It looks like a slip that was probably copied when this controller was written from another one, because the group controller has the same "groupo" pattern.

The fix is a pure rename. I correct the field to `_packageGroupAppService` and the parameter to `packageGroupAppService`, then update every use inside the action methods. I also apply the same correction to the group controller (`_groupAppService` / `groupAppService`) so both controllers stay consistent and the typo doesn't come back through copy-paste. I could use an IDE rename or fix only one controller, but fixing both in one pass keeps the naming uniform.

The risk to check is whether anything binds to these names from outside the class. The constructor parameter is resolved by type through dependency injection, not by name, so renaming it should not affect wiring. The field is private, so nothing outside the class can reference it. I'm keeping the routes, HTTP attributes, method signatures, return types and comments as they are. That includes the notes about ids coming from the query string for PUT and DELETE, and `CheckAsync` returning the task without awaiting. Any reflection-based or name-based lookups elsewhere in the project still need a quick search to confirm none mention the old names. A global search for "groupo" should also catch any other copies in services or tests.

Because the controller implements `IPackageGroupAppService` itself, the interface members must remain untouched. Only the private delegate's name changes, so the interface contract and the generated API surface stay identical.

There is no behaviour to test beyond what already exists. The important guarantee is that the project compiles and that each endpoint still delegates to the injected service. An existing or simple test could construct the controller with a mocked `IPackageGroupAppService` and assert that, for example, `GetAsync(id)` and `List(flag)` call through with the same arguments and return the mock's result. That would pin down that the rename missed no call site and that delegation is unchanged.